The validation and transaction-error code in this class builds each `Result` with its numeric code wrapped in an explicit `(long)` cast: 21 for the X/Y range checks, and 2031, 2032 and 2033 for the add, update and delete failure paths. The casts add nothing the compiler wouldn't do on its own. They clutter otherwise simple lines, and they make readers wonder whether the cast is load-bearing. Sibling classes are getting the same cleanup of redundant `(int)` casts. I want these calls written plainly while producing exactly the same results, codes and severities as today.

Today the range checks compare `XValue` and `YValue` against the grandparent's `MinXValue`, `MaxXValue`, `MinYValue` and `MaxYValue`. Each violation appends a `Result` with code 21, severity `Error | Undisplayed`, and a localized message. The three catch blocks roll back the transaction with their own tags. They then add a `Result` built from code 2031, 2032 or 2033, severity `Critical`, and the caught exception. Every one of those codes is written as `(long)21`, `(long)2031` and so on. That is noise: an int literal converts implicitly to `long` wherever a `long` parameter is expected.

The plan is to drop the cast and pass the bare literal at all seven call sites. Nothing else changes: the severities, the message keys, the rollback tags and the `+`/`+=` accumulation into `returnResult` and `returnValue` stay as they are. One alternative is to introduce named constants for the codes. That would be a larger, semantic change and would not match the sibling edits. Those only strip `(int)` from literals such as the `retval` indices and the `PRIMARYMODEL`/`SECONDARYMODEL` defaults of 1. The goal is a uniform, mechanical cleanup, so I keep it at that.

The one real risk is overload resolution. If `Result` has constructors that differ only in an `int` versus `long` first parameter, an unadorned literal would now bind to the `int` overload. That overload might behave differently from the `long` one. I still need to look at `Result`'s constructor set for the `(code, severity, string)` and `(code, severity, Exception)` shapes before relying on this. If such an overload pair exists, the casts must stay, or the overloads need reconciling first. A second point to confirm is that `ResultSeverity.Error | ResultSeverity.Undisplayed` still lines up with the same parameter position. It should, since that argument is untouched.

Behavior should be identical, so tests only need to pin that down. When `XValue` is below the minimum, the aggregated result should carry code 21 with the "XValueLessThanMin" message. The same should hold for the other three bounds. A forced exception in the add, update and delete paths should yield a `Critical` result with codes 2031, 2032 and 2033 respectively, alongside the rollback.